Verifying a backup leaves the temporary test database file locked after the check finishes. Cleanup of that file can then fail, especially on Windows, and leftover copies pile up or later restores trip over a file in use. The verification should release the file fully.

The backup check in BackupService copies the backup to tempTestDb, opens a raw SqliteConnection to run PRAGMA integrity_check, then builds an AppDbContext with UseSqlite on the same path to check the counters and the balance. Both use a plain "Data Source=" string. Microsoft.Data.Sqlite pools connections by default, so disposing the connection or the context does not close the native handle. The file stays open and probably blocks deletion of the temp copy afterwards.

I am adding Pooling=False to both connection strings so that dispose really closes the file. Another way is to call SqliteConnection.ClearAllPools before deleting, but that clears every pool, including the main app database's, and it is easy to miss a path. Turning pooling off per string keeps the fix local. A pooled handle is of no use for this one-off temp file anyway. A test should run the verification and then assert that tempTestDb can be deleted at once without an IOException.